In the soil parameters form, the overall validity flag does not reflect the current state of every field. Fixing one field can clear the error state even while another field is still invalid, so Apply may be enabled with bad input. Validity should hold only when all fields are error-free.

The IDataErrorInfo indexer on SoilParametersData checks one property name at a time through a switch and returns an error string, or null when the value is acceptable. The private valid field, which probably feeds enableApply, is meant to summarize the whole form. The indexer is called per property, so anything that sets valid from the field just checked would let the last field checked decide the flag. That is the bug: after correcting one field, valid becomes true while a sibling such as waterTableDepth or outermostZoneThickness still reports an error. I still need to check exactly how valid is set at present.

I don't want to re-run validation for every property on each call, so I'll keep a HashSet of names that currently have errors. At the end of the indexer I add the name when result is non-null, remove it when result is null, and set valid to whether the set is empty. Add and Remove are both idempotent, so repeated calls for the same name are harmless. One limit remains: a field that WPF has never queried is not counted. I should check where valid feeds enableApply and whether PropertyChanged is raised for it. A test should make two fields invalid, fix one, and confirm that valid stays false until the second is also fixed.